In PolygonScan, two routines that rebuild a polygon from an inner polyline track whether every edge could be resolved in a local flag called `valid2`. The name says nothing about what it means. That makes the `closed` output and the guard before building closed polygons hard to follow. Give the flag a name that states its meaning, and keep behaviour exactly the same.

Both routines work the same way. They copy the polyline into `newPoly`, walk each edge (wrapping at the end when `i == Count`) and, when an edge can't be matched, set `valid2 = false` in the else branch before incrementing `edgeIndex`. After the loop they assign `closed = valid2`. The second routine also uses it, together with `newSegments.Count > 0`, to decide whether to call `GetClosedPolygons` and add the results to `output`. So the flag simply means "no edge fell through to the failure branch". The "2" suffix hints at an earlier flag, but nothing like it appears in these methods, and that makes the name confusing.

I'll rename it to `allEdgesResolved` in both methods, including its declaration, the failure-branch assignment, the `closed` assignment, and the guard in the second method. I'm not turning it into a return value or changing the `closed` out parameter. That would touch callers, and the goal is purely readability. The variable is local, so nothing outside these methods needs updating. Since the logic doesn't change, no new test is strictly needed. Existing coverage of `closed` being false when any edge fails, and of `GetClosedPolygons` being skipped in that case, should still pass as is.